When a crafting bench is upgraded and its next stage needs several materials, the upgrade can begin taking them in order before finding that a later one, such as a Nail, is not in the shared inventory. Players must not lose the materials already taken, and the bench must stay at its current level. This needs a regression test that follows the same path as the upgrade dialog, so that the give-back and keep-level behaviour cannot quietly break.

The upgrade dialog calls the actor's UpgradeCraftPlatform with the bench's game object and true. That starts the command at once, returns CraftResult.Starting and takes the materials listed in the stage's upgradeMaterials. I still need to check how the command consumes those materials and what it does when one runs out partway. Until a test runs through this path, a half-taken upgrade could leave the bag short while the bench stays unchanged, and nothing would catch it.

I want the test to go through anling.UpgradeCraftPlatform rather than a lower-level inventory helper, because the dialog path is where players would lose items. The setup follows the existing tests. I fill the item database through reflection with Wood and Nail, both stackable to 10. The common inventory gets 4 slots. A single CraftPlatformData stage, Bench_1 upgrading to Bench_2, costs two Wood and one Nail. The bag holds five Wood and no Nail. The bench is spawned with platformTypeStr "Bench" and a CraftPlatform at level 1. After StandIn.Engine.Run(10) the command has time to play out.

The order of the materials matters. Wood comes first, so it is taken before the Nail shortfall shows up. With Nail first, nothing would be taken and the test would prove nothing. The stack size of 10 and the free slots mean the two returned Wood have room, so a full bag cannot be the reason the count is wrong. The test checks that the Wood count is back to 5 and that bench.Level is still 1. No production code has to change for this.